The mission-checking code and the text-box opacity code in MissionManager are hard to read. Each mission method declares three counters set to zero, leaves blank lines, and only then assigns the real totals. The opacity code stores each alpha value in a one-use local before applying it. This noise hides the thresholds and the values that matter. I want these methods tidied so each counter and alpha value is stated once, where it is used, so reviewers can see what each mission checks. Thresholds, truncation and opacity values must behave exactly as they do today.

Each of the mission methods, Misiion1 through Misiion9, follows one pattern. It declares p1, p2 and p3 with var and an initial zero, sometimes adds a blank line or two, then overwrites all three with values such as coinTotal, pickItem00Total, sums over jumpTotal or crowlTotal, or truncated tripTotal entries. It then compares them against fixed thresholds. The zero initialisers are never read, so they only add lines between the name and its meaning. The text-box code that resets and fades TextBoxes has the same habit: it puts 1 or 0.55f or 0.5f into a local like a, b3 or c4, and uses that local once on the next line but one.

Nothing is broken here. The problem is readability. A reviewer checking whether a mission's condition is right has to match each later assignment back to its declaration. The single-letter alpha locals give no more meaning than the literal would. Folding each counter into one typed declaration, and writing the alpha literal straight into the color's a field, keeps every line the same in meaning while putting the value next to the thing it sets.

I use int explicitly rather than keeping var with the new initialisers. Since var p1=0 infers int, each later assignment already compiles as an int, so stating int changes no types. The explicit type also makes clear that the (int) casts on tripTotal are doing real truncation. That matters for the existing comment in Misiion3, which says 999.9 counts as 999 and does not meet the 1000 target. I keep that comment and the cast exactly. I considered a shared helper for the repeated fetch-and-compare pattern, or one loop over TextBoxes for the reset. Either would be a larger restructuring with its own risk, and it would blur the plain per-mission thresholds this cleanup aims to expose. The reset block already has a comment explaining why every box returns to full opacity, so I leave its three-part shape alone.

There are a few edge cases. The reset used var a = 1, which is an int assigned to a float field. Writing color0.a = 1 is the same implicit conversion and gives the same 1.0. The faded alphas must keep their exact literals: 0.55f for boxes 0 and 2 and 0.5f for box 1. This change is meant to be behaviour-neutral, so I copy each value as written and do not reconcile them. The comparison operators and thresholds in every mission, such as p1>=500 && p2>=2 && p3>=20 in Misiion1, and the branch bodies stay untouched. Misiion2 and Misiion8 use the same counters with different thresholds, and Misiion1 and Misiion5 do the same. I make sure each keeps its own numbers.

Nothing outside these methods should need to change for this, since the signatures and the fields they read stay the same. Any other edits going on alongside are separate from this tidy-up.

For tests, the point is to pin down that behaviour is unchanged. For each mission, set the source totals just below and exactly at each threshold and confirm the condition flips only at the boundary. Include a tripTotal sum like 999.9 for Misiion3 to confirm truncation still blocks completion. For the text boxes, check that a box dimmed earlier returns to alpha 1, and that the "nothing" branch sets 0.55 on boxes 0 and 2 and 0.5 on box 1.